The image filters in the utilities class only work on square images. Wider or taller inputs throw or come back with rows and columns swapped. Wiener and ThinMean are also tied to a fixed 300 × 300 buffer. Several filters fail or lose data on ordinary input. ThreshMean needs sizes that are multiples of 15 and computes the wrong threshold. Normalize skips the last row and column and throws on a uniform image. Sobel and Wiener leave strong or bright pixels black, and large images overflow the sums. Every filter should accept any size, return a bitmap of the same width and height, and clamp results instead of dropping them.

All of these filters build their output as a new Bitmap of height by width. Their loops run the outer index i over Height and the inner index j over Width, yet they call GetPixel(i, j) and SetPixel(i, j), which take x then y. On a square image this goes unnoticed. On a non-square image the output has the wrong shape, and the loops read past the edge. The fix is to use Width for i and Height for j everywhere, including TAMFI and TAMCO in LowPass and Sobel, and to create each output as Width by Height. Wiener and ThinMean also allocate 300 × 300 arrays. I size those from the image so that large sources stop throwing IndexOutOfRangeException and ThinMean processes the whole picture rather than the top-left corner. The ThinMean sub-pass bounds become 1 to Width − 1 and Height − 1, so the frame still stays 0 and the second sub-pass can still span the full image.

The running sums in Wiener and Normalize are uint. A large image with high contrast pushes the squared deviations past 2^32. Switching promedio to long is the least invasive fix, and the later divisions by TAM still fit back into uint.

ThreshMean divides by 255 even though only q slots are filled, so a flat block at 200 ends up with a threshold of 176. I divide by q instead. To accept sizes that are not multiples of 15, I cap the block loops at the image edge with Math.Min rather than padding. That way q is the true pixel count of the partial block, and it is never zero. The 255-slot array still holds a full block of 225.

Normalize stops one short on both axes, so it never reads or writes the last row and column. I make it cover the full range. A uniform image gives a variance of 0, and the integer division then throws. I take the variance as at least 1, which sends every pixel to A. The upper branch can exceed 255, and Color.FromArgb would probably reject that, so I clamp it at 255. In the lower branch, A minus a root larger than A wraps the uint. Subtracting at most A holds such pixels at 0.

In Wiener, a local variance below the global one makes B negative. A local variance of 0 divides by zero, which probably yields NaN and makes Convert.ToInt32 throw. I floor the numerator at 0 and the divisor at 1. With B between 0 and 1 the result stays between the local mean and the pixel, so the check can become <= 255 and a pure white pixel is no longer skipped. Sobel skips magnitudes of 255 or more, so strong edges turn black. I clamp each gradient and the combined sum at 255 and write them all. Sobel also needs to dispose aux1 and aux2 before returning.

The tests should build a 20 × 16 image and check that every filter returns the same Size. They should also check four results. ThreshMean on a flat 200 image must give white at the far corner of the cut block. A 255 step must saturate Sobel at 255. Normalize must map a uniform image to 100 and keep a dark speck at 0. A large half-black, half-white image must not overflow. The existing Normalize expectation changes to 117 and 94, because all four pixels now count.